The project does not build. Code elsewhere asks the open-level limit manager about features by name: the guild, gem, polish, wing, boss, arena, awake and blood-moon screens, plus the challenge screen's tower and monster tabs. The manager defines none of these ids. They need to exist, with values matching the panel ids the open checks already expect.

OpenLevelLimitManager's check takes a plain int module id and decides whether the player's level unlocks that function. For most functions that id is the panel id of the screen. Callers that say which feature they mean by name probably have nothing to bind to, so the build breaks. I'll add an enum, moduleID, with explicit values: guild 7, gem 52, polish 54, wing 65, luan dou 99, boss 45, fight awake 234, primordial spirit 6. Arena, adventure, androite and the two blood-moon screens have no view of their own, so they get 401 to 405. The tower and monster-come tabs become int constants, 19 and 406, because callers compare them to plain tab ids. An enum with fixed values keeps the existing int-based check as it is, since callers just cast. I still need to confirm that 401 to 406 collide with no real panel id or config entry.

Other compile errors get fixed alongside. The trailer update guards on gameObject instead of an undefined name. The cloth id sum is cast back to uint. The fumo calls use the parameter name fabao. A test should pin that each member's int value equals its panel id. It should also confirm that the check returns the same result for the enum value as for the raw id.